The serial-speed and parity mapping in the parameter report code wraps every read of a combo box's selected index in a numeric conversion, even though the index is already an integer. The same pattern recurs in several monitor forms, in both the MoniUni and DVR screens. It adds noise to long blocks of near-identical lines and suggests a conversion is needed when it is not. I want these comparisons read plainly, with exactly the same report output as today: same strings, same row IDs, same empty value when nothing matches.

In this method the serial speed value, valorCS, is chosen by comparing cmbVCS.SelectedIndex against 0 through 7 in a chain of separate if statements. Index 0 gives the localized "Automatico" text and 1 to 7 give fixed strings from "1200 bps" to "57600 bps". Parity, valorParidade, does the same with cmbParidade and indexes 0 to 2, giving localized "Nenhuma", "Par" and "Impar". Every comparison first passes SelectedIndex through Convert.ToInt32. SelectedIndex is already an int, so that call returns its argument unchanged and never throws for it. It adds nothing except length and a hint that the value might be some other type.

I am only dropping the wrapper and comparing SelectedIndex directly. The code suggests bigger rewrites, such as a switch or an array indexed by position, but I am not doing those here. The same chains exist in other forms, and one DVR form maps index 1 to "2400 bps" rather than "1200 bps". A shared lookup table or a helper would risk merging mappings that really differ. A mechanical edit in each place keeps each form's own mapping exactly as it is. The ifs test distinct values, so at most one matches and their order does not matter. That stays true after the edit.

The edge cases stay the same. With no selection, SelectedIndex is -1 and matches none of the branches. So does an index above the last mapped one. The value then stays at its initial empty string, and the row with ID 148 for VCS or 151 for PARI is still added with that empty value. The localized strings still come from ClassLanguages.RetornaMensagem with the same keys. I apply the same edit to the other MoniUni forms and the DVR forms that use this pattern. I check each one so the mapping text is left alone, including the DVR variant that starts at 2400 bps. Other places in the project probably still wrap SelectedIndex the same way and need a look.

A test should set each combo to every valid index and to -1, run the method, and check the Valor cell of rows 148 and 151. Speed must still give "Automatico" and 1200 to 57600 bps; parity must give the three localized words; any other index must give an empty value.